The FNV-1 style GetHashCode overrides across the Ebx value types each spell out the offset basis 0x811C9DC5 and the prime by hand, sometimes as 16777619 and sometimes as 0x01000193 or 0x1000193. The shared constants should come from one definition so the types stay consistent and are easy to read, with every hash value unchanged.

This type's GetHashCode chains eight members. It starts from unchecked((int)0x811C9DC5 * 16777619), then multiplies by 16777619 and XORs in each member's hash. Other types do the same thing but write the prime in hex, and some use a running local instead of one expression. The values match, but the mixed spellings make it hard to see that they are the same algorithm, and a typo in one literal would go unnoticed. I'll define the basis and prime once, as FNV1Hash.Init and FNV1Hash.Prime, and replace the literals here and in every other hash method. I won't change the algorithm or the member order.

Init has to be an int constant that already carries the unchecked cast, so that FNV1Hash.Init * FNV1Hash.Prime still folds inside unchecked exactly as before. The later multiplications stay outside unchecked as they are now, so their overflow behaviour still follows the build setting. FNV1Hash must be reachable from Sdk.Ebx, FrostySdk.Ebx and the types that sit outside those namespaces, and that still needs a check. A test should confirm that hashes for fixed instances equal the values the old literal expressions give.